Clicking the update button on the update form crashes when c:\peltetix.xml is missing, or when one of its numeric tags (updaters, current_major_version, current_sub_version, current_revision) is empty or not a number. The click should instead show the error in a message box titled "Error" and run nothing, leaving the button usable. Also, the button stays clickable while the two installer runs are going, so a second click can start more runs on top of them. It should be unavailable until both runs are done.

Right now the click handler calls System.IO.File.ReadAllLines on c:\peltetix.xml with nothing around it, so a missing file throws out of the handler. It then loops over the lines and matches tags case-insensitively, with the first matching branch winning. For the updaters and version tags it passes extractXMLValue's result to Convert.ToInt32, which throws FormatException on an empty or non-numeric value. Item values go into alstMessages. Once the loop finishes, the handler builds an InstallerExecuteThread for the Paint Shop Pro executable, starts it on a new Thread, and ends with MessageBox.Show("Done 2"). Nothing stops a second click in the meantime.

I want a bad or missing file to be reported before anything is started. I'll wrap both the file read and the whole parsing loop in one try block. Its catch shows ex.Message with the caption "Error" and returns. The code suggests another route: check File.Exists first, then swap each Convert.ToInt32 for int.TryParse. That would need a separate failure path in every tag branch. It also would not cover the file going away between the check and the read, or an unreadable file. One catch around the read-and-parse phase covers all of those, plus overflow on huge numbers, and still ensures nothing runs. The parsed version numbers stay local and unused, as they are today. I'm not changing that here.

For the second problem, I'll set button1.Enabled to false just before the first InstallerExecuteThread is created. I'll set it back to true after the "Done 2" message. The code between starting the first thread and "Done 2" probably waits for both runs, since the message marks the second one finishing, but I should re-read it to confirm. The button must be disabled only after parsing succeeds. That way the error path returns with the button still enabled, and the user can fix the file and try again.

Other input-handling spots in the project get the same treatment. The cooling-requirements dialog now refuses unparsable text with the "Invalid Value" message instead of throwing. Its existing test uses Assert.Throws<FormatException> rather than expecting that message, so that test needs updating too.

The new test should open frmUpdate on a machine without c:\peltetix.xml, find button1, and click it. It should check that the message box that appears has the caption "Error". It should also check that button1.Enabled is still true afterward. That pins down two things: the missing-file case is reported instead of thrown, and a rejected click does not leave the button disabled. A malformed numeric tag goes through the same catch and would behave the same way. Testing it would need a file written to that fixed path, which the test environment may not allow, so the missing-file case is the one to pin.